The method that serializes an XmlDocument to a string returns text that starts with an invisible U+FEFF byte order mark character. Callers that compare, parse or concatenate the XML get a stray leading character. The returned string should begin directly with the XML content.

Right now the method saves xmldoc into a MemoryStream, seeks back to the start, reads the bytes into a buffer and decodes them with Encoding.UTF8.GetString. Saving the document writes UTF-8 with a byte order mark, and GetString does not strip it, so the returned string begins with '\uFEFF'. The existing comment already says this but treats it as acceptable. A .NET string is not the place for an encoding marker, and anything that compares or embeds the result is affected.

One option is to change how the document is saved, for example through a writer set up with an encoding that emits no BOM. That would touch the save path and might change the declared encoding in the output. The simplest fix is to leave the save and read as they are. After decoding, I drop the first character only when it is exactly U+FEFF. I also guard against an empty string.

I update the comment to say the mark is removed. A test should confirm that the result no longer starts with U+FEFF and that its first character is the start of the XML. It should also confirm that the rest of the content is unchanged.